Saving and reloading a setup loses measurement hit data whenever no eye data is currently loaded. Whether the vertical histogram's hits, and those of the other measurements, are saved or restored should depend only on whether the measurement is visible. Otherwise a saved session does not come back intact.

Right now the vertical histogram's save and load both fetch BsComponentManager.CurrentEyeData. If it is null, the save method returns early. The comment there notes that nothing is saved then, so a later load throws into its catch. If it is non-null, the "BsvertHistoHits" key is written or read only when HasData and Visible are both true. This ties persistence to transient global state rather than to the measurement itself. If eye data differs between save time and load time, the load asks for a key that was never written. I am dropping the eye-data check so that Visible alone decides. Save and load then stay symmetric on the same condition, and the lower-case "v" key has to match exactly in both.

The same pattern exists in the UL mask, slope, 6-point and horizontal histogram, and their comments describing the eye-data condition must change with them. One edge case: a visible histogram with an empty or null hits array now gets serialized, so whatever deserializes it has to cope with that. A test should save with no eye data loaded, reload, and check that the hits round-trip and that no exception reaches the catch.